Texture slot bookkeeping breaks when textures are created or removed from more than one thread at once, for example a loader thread alongside the render thread. Two textures can get the same slot index, or the slot list and the free list get corrupted. Concurrent allocation and release of texture slots needs to be reliable, so that each live texture always owns a unique slot.

AllocSlotIndex either grows ms_Textures by adding a null entry and returns the old count, or pops an index from ms_FreeList. The removal path clears ms_Textures at the texture's SlotIndex and pushes that index back onto ms_FreeList. Neither List nor Stack is thread-safe. Two callers can check ms_FreeList.Count, both see the same top entry, and both pop. Or both can read ms_Textures.Count before either one adds. In each case two textures end up with the same index. An Add racing with an indexer write can also corrupt the list.

I want one private static lock object, ms_SlotLock, held around both the allocate body and the release pair. Locking on the list itself would leave the two collections guarded inconsistently. ConcurrentStack would fix the free list, but it would not make "read Count then Add" atomic on the list. I'll keep the release lock narrow so that Destroy and the cache removal above it stay outside it. Whether the cache and any other readers of ms_Textures need their own guarding probably still needs a look. A test should hammer allocate and release from many threads and assert that every live texture holds a distinct SlotIndex.